Across the LansaRel.Core classes, the internal method that rebuilds an object from its serialized form is spelled "DeSerilize". The same misspelling turns up in doc comments. This makes the code hard to search and looks careless next to the correctly spelled Serialize. The method should be spelled DeSerialize everywhere, in callers and comments too. Several calls also carry enum casts that seem redundant, and those should go as well. Behaviour must not change.

Document, Documents, Schemas, Schema and its nested PropSpec, Enumerator, Activity, AccessLevel, the audit class, and SecurityDriver.SecurityDesc each have a DeSerilize method. Most are called from a constructor or a lazy accessor, but SecurityDesc.DeSerilize is called from the ACL loop in Document. In Document, the ACL loop calls SecurityDesc.DeSerilize, and the public Document(Peer, string) constructor calls its own DeSerilize. Most of these methods are internal or private. SecurityDesc.DeSerilize is public static, though, so renaming it affects any outside caller, and I still need to check for one. A blunt rename could clash with names already in the code, so I'll rename each declaration together with all its call sites and the comments that mention it, then rely on the compiler to catch anything I missed.

While I'm in these methods I'll remove casts like (eDelete) flag and (eVersions) versions on the lansarelService calls. These are probably redundant because the parameters already have the enum type, but I'll confirm that the build still compiles. A cast on a type that really differs would not be a no-op. A round-trip test for Document and SecurityDesc, running Serialize and then DeSerialize and comparing the fields, would show that nothing changed.